The e-way bill error lookup helper and the NumberToDateTime conversion contain noise that hurts readability: throwaway index variables, explicit object casts on array elements, and a redundant double cast. The code should read cleanly while behaving exactly as it does today.

The error lookup builds a filter string for table.Select on the "items" table. It escapes errorCode and funType with Util.EscapeFilterValue, places them in a two-element object array through the locals index1 and index2, which hold 0 and 1, and casts each string to object. Those locals add nothing, and assigning a string into an object array needs no cast. So I write to slots 0 and 1 directly and drop the casts. The format string, the escaping and the Select call all stay as they are, so the filter text comes out the same.

In NumberToDateTime, AddSeconds takes a double, and C# converts a long to double implicitly, so the explicit (double) cast is redundant. Dropping it keeps the same conversion. The Map URL code has the same pattern of (object) casts in its string.Format calls and should get the same tidy-up. A test should pin the filter string built for inputs that need escaping, and check that NumberToDateTime(0) returns the 1970 epoch.